When I click one of the board resistor fields (the sense resistor, the VIN and VOUT divider resistors, Board7 and the ILIM resistor) and then close the input window without entering a value, the form still writes to the stored board value and re-runs the matching scale setup. Depending on what was last in the input variable, this either overwrites my configuration with a stale value or fails on an empty entry. Cancelling should change nothing: the stored value, the label and the derived VIN, VOUT and current scaling should stay exactly as they were.

Each border click handler in this form opens the input window `vsnsm`. Inside the block that runs when the window hands back a value, it copies `vsnsm.UserInput` into `th` and sets the matching label: `Board6`, `Board1`, `Board2`, `Board3`, `Board4`, `Board7` or `ILIM_TextBlock`. The write to `md_Declarations.Board[slot, Convert.ToInt32(Name)]` through `md_Conversion.Board_Conversion("Val", …, Convert.ToSingle(th))` sits after that block's closing brace, though. So do the follow-up calls: `IIN_Sense()` for slot 6, `VIN_Setup()` for slots 1 and 2, and `VOUT_Setup()` for slots 3 and 4. All of that runs whether or not the user confirmed anything.

On a cancel, `th` still holds whatever it held before. That is probably an empty or default string, or the value from an earlier edit. If it is empty, `Convert.ToSingle` throws. If it holds an earlier value, that value is silently written into a different slot and the scaling is recomputed from it, while the label on screen still shows the old text. The stored array and the visible label then disagree, and `IIN_Sense`, `VIN_Setup` and `VOUT_Setup` read from the array, not from the labels.

My fix is to move the array write and its setup call inside the confirmed-input block, just after the label assignment. Label, stored value and derived scaling then change together or not at all. I could instead return early on cancel, or guard the write with a check on `th`. But each handler already has exactly the right scope in its confirmed branch. Moving the statements keeps every branch the same shape and doesn't rely on guessing which stale contents of `th` are harmless. I am keeping the odd constant comparisons such as `Convert.ToDouble("6") == 6` as they are. They are always true, and changing them is outside this fix.

Two branches need a little care. In the ILIM resistor branch, the label shows the rounded number while `Board[12]` is stored from the unrounded input. That split stays; only the store moves inside the block next to the label. In the Board7 branch, no scale setup is called, and the comment about the POUT label updating on the next mouse press or Enter moves along with the write so it still sits beside it. The Board4 line has a stray double space that I am leaving alone.

The same pattern of a write and setup call placed after the confirmed block appears in the other resistor windows. That includes the handlers for `Border_Resistor12`, `Border_Register2` and `Border_Register4`, where `Board1`'s input is stored into slot 3 before `VOUT_Setup`. Those need the same treatment so that a cancel behaves the same across the application. Any remaining handlers in those files beyond the parts I have already checked still need a look for the same shape.

A test should open each field, cancel, and assert three things: the `md_Declarations.Board` slot is unchanged, the label text is unchanged, and no exception occurs. Ideally it also checks that `IIN_Sense`, `VIN_Setup` and `VOUT_Setup` leave their outputs untouched. A second case should confirm a value and check that the slot receives the same converted number as before, and that the derived scaling updates. For ILIM specifically, it should check that the stored value is unrounded while the label is rounded.